Several scene builders each carry their own identical private copy of the helpers that create a named child GameObject and a child label. The battle scene duplicates both, and the bootcamp scene duplicates the child one. I want one shared definition so the copies cannot drift apart and a fix lands everywhere at once.

Today BattleScene has its own private static Child, which makes a GameObject and parents it, and Label, which adds a UILabel on a child and sets its text. Both are line-for-line identical to the versions in MenuScene. BootcampScene repeats Child the same way. Anchor in BattleScene builds on Child, and the other code in that file probably calls Label too. I want those call sites to keep working without edits. So I'm raising MenuScene's Child and Label from private to internal and adding a short comment saying the battle scenes use them. BattleScene and BootcampScene then add `using static MenuScene;` and drop their copies. Unqualified calls resolve to MenuScene's versions with the same signatures and behaviour.

I'm not moving the helpers into a new utility class. That would mean touching MenuScene's own call sites for no gain. The risk to check is name clashes. If BattleScene or BootcampScene declares any member that shares a name with one of MenuScene's other statics, the class's own member takes precedence in unqualified lookup. That still needs a look, particularly for names such as Localize. A test should build each scene and confirm the named children exist with the expected parents and label text.